The client tools code, like the rest of the solution, calls `.ToString()` on values that are already strings. Examples are split socket command fields and print template lines. This is noise that makes the parsing code harder to read. The calls should go, and printing behaviour must stay exactly the same.

In the socket receive loop, the command is read by splitting the received ASCII text on commas into `vars`, a `string[]`. It then compares `vars[0].ToString()` with "print". The two print-template routines loop over `pc.Lines` and call `pc.Lines[i].ToString().Split(',')` before switching on the first field. `pc.Lines` is probably a list of strings, because `Split` has to be called on a string. So in every case `ToString()` just returns the same string. I'm dropping those calls, as the same cleanup is being done in the other library files, where split results and `PropertyType.Name` get the same treatment.

Nothing semantic changes. `Split` never yields null elements, so the comparison with "print" behaves the same. A null template line would fail in `Split` just as it would have in `ToString()`. I'm leaving the `DataRow` `.ToString()` calls alone, because those convert objects. A test should confirm that a "print,…" command still triggers `PrintBill` and that template keywords like "printpagenum" and "text" still parse.